Opening the help or FAQ window from this form leaves the window object alive after the user closes it. Every new view adds another form that is never released, so resources pile up over a long session. Closed help windows should free their resources straight away.

Two places in this form build a NorsaVo.TalviRel.frmHelpShow and call ShowDialog. One is the help path that fills dtHelpDetFileName with file names and passes the two characters of this.Name from index 5. The other is the FAQ path that passes getAllFAQInfo() and "8001415". A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay around until the garbage collector finalizes it. In a form users open often, that is a steady leak.

The smallest fix is to call Dispose on JALVOTIXHelp right after ShowDialog returns, in both places. A using block or try/finally would also release the form if ShowDialog throws. I am choosing the direct call for now to keep the existing style, and could switch later. I should still check that frmHelpShow does not reach back into the DataTable it was given once it is disposed. A test should open and close each dialog many times and confirm the count of live frmHelpShow instances does not grow.